In the chapter-unlock view, the local variable that holds the card created for the buyable chapter item is named as if it were a sprite container, even though it is a ChapterUnlockCard. Anyone reading the layout code that parents the close button, places the card under the announcement anchor and aligns the outer aura has to work out that the "sprite container" is really the card. The name should match what the object is, so the setup reads plainly and stays easy to maintain, with no change in behaviour.

Today the setup method creates a ChapterUnlockCard from buyableChapterItem and stores it in a local called chapterUnlockSpriteContainer. That local is then used to read the card's size through gameObject.GetSize(), to become the parent of _closeButton (which is placed at half the width and half the height), to be parented under _announcementAnchor at a negative half-height offset, and to supply the y and z that _outerAura copies. The comment beside the aura line already calls it "the card", so the variable name is the only thing still suggesting a sprite container. Nothing is broken. The problem is readability: the name points to a different kind of object.

I am renaming the local to chapterUnlockCard, which matches both its type and the comment. I considered changing the type or the factory too, but ChapterUnlockCard.Create is already the right call and its result is used correctly. Only the identifier is misleading. The variable is local to the method, so every use sits right here and nothing outside the method can depend on the name. No members, signatures or serialized fields are affected, so Unity scene or prefab references stay unchanged. chapterUnlockSize keeps its name because it already describes the value correctly.

Behaviour has to stay identical, so I need to update every use in the same pass: the size lookup, the close button parenting, the announcement placement and the aura alignment. If I miss one, the file does not compile, so the compiler catches it. I don't plan a new test. If some layout check already covers this view, it should still pass, with the close button in the card's corner and the aura centred on the card's local y.